When a cross-profile analysis run finishes, the code clears the profile restriction through a shared static settings field instead of through the settings of the run that just completed. That run's selected profile set should be the one reset. Otherwise, overlapping or later runs could leave restrictions in place or clear the wrong set.

Right now the completion callback is queued through GlobalSingleton.MF_BeginInvoke and calls AnalyzersDone with only vSettings. After presenting results, AnalyzersDone calls settings.SelectedSet.ResetRestriction(), and the existing comment says that `settings` is the static field, not a parameter. Because the callback runs later on the UI thread, that static may no longer point to the same AnalyzerSettings the run began with. There is also a loop variable named `settings` in the method, which makes the static reference easy to misread.

I'll add an AnalyzerSettings parameter to AnalyzersDone and pass the local `settings` from the call site into the lambda. The name differs from the loop variable, and the reset goes through it. That ties the cleanup to the run instead of to shared state. Other callers of AnalyzersDone, and any other place that reads the static field after async work, probably need checking too. A test should start a run, swap the static settings before completion, and confirm that the original SelectedSet's restriction is the one cleared.